In the chart's series and pointers list, a user should be able to pick a moving average's kind from its variants. Tapping the MA1 entry and then EMA should leave MA1 enabled as an EMA with period 15. Nothing checks this flow yet, so it could break without notice.

Right now this test adds an RSI with period 20, closes the chooser, and reopens Ui/Toolbar/Chart/ChartSeriesAndPointers. It then checks screens.Last() to confirm the RSI is listed unchecked as "RSI (14)". I want the same script to carry on from that reopened list: tap MA1, then tap EMA, and assert that the final screen shows "UiCheckBox #MA1: [x] EMA (15)". That proves the kind is chosen from a set of variants and shows up in the checkbox label.

Adding those taps means the last screen is no longer the reopened list, so the RSI assertion has to move. The ChartSeriesAndPointers command runs twice in this script, and First already picks the earlier run for the list checks. So I use Last with a predicate on that command to reach the reopened list. Extending this test instead of writing a new one reuses the whole navigation setup. The alert script elsewhere now types a partial asset name, "KGH", and taps the "KGHM" suggestion. Name entry probably also picks from suggestions now, so that script needs the same adjustment.